When the payroll batch walks employees row by row to compute PF, pension and EDLI figures, some amounts leak from one employee into the next. If an employee's structure has a zero component for PF applicable, PF contribution, admin charge or pension, the previous employee's value is written instead of zero. An employee whose structure has a zero pension ceiling makes the EDLI calculation divide by zero. Each employee's statutory amounts should depend only on that employee's own data, with zero wherever the related component or ceiling is zero. This matters because wrong figures go into the attendance update.

The loop over dt.Rows builds an UPDATE on ATTEN for each employee and uses a set of doubles declared once, before the loop: dblPensionCont, dblEdli21AppAmt, dblEdli22AppAmt, dblPFAppAmt, dblPFContriAmt, dblAdminChg and others. Each is set only inside an `if` that checks whether the employee's sum for the matching code (PfContCode, Edli21Code, and so on) is greater than zero. When the check fails, nothing sets the variable, so it keeps the last employee's value. The existing comments already admit this. One says dblPensionCont "otherwise carries over from the previous employee". Another says the PF contribution and admin charge "keep their earlier values". The over-58 block works around it for pension only, and only on that path.

The EDLI lines have a second problem. They scale by dblPensionSalary * maxEdli21Amt / maxPensionSalAmt. The comment notes that a zero ceiling from the employee's structure would divide by zero. With doubles this probably gives Infinity or NaN, not an exception, and that then goes through RoundOff into the SQL.

I want two defences that work together. At the top of each iteration, next to sbSQL.Clear(), I reset dblPensionCont, dblEdli21AppAmt and dblEdli22AppAmt to zero. I also add explicit `else` branches that set dblPensionCont, dblPFAppAmt, dblPFContriAmt and dblAdminChg to zero when their guarding condition fails. Resetting everything at the loop head would also work. But the PF variables sit inside nested blocks where intent is clearer when written beside the condition, and the explicit else reads as "zero when not applicable" rather than relying on initialisation order. Declaring the variables inside the loop would be cleaner still. However, they are shared with code after the branches, and moving declarations is a bigger change than I need. For EDLI, a conditional on maxPensionSalAmt != 0 that returns 0 keeps the existing formula untouched for valid structures.

Edge cases come next. The over-58 reset stays, because it also zeroes dblPensionSalary after the computation. I keep it but drop the stale "carries over" sentence from its comment, and reword the PF contribution comment to say the values are zero. I leave the other accumulators, such as dblPFSalAmt and dbladCurAdminChg, alone. They are assigned right after the branches, going by the dblPFSalAmt = dblRestrictedPFSalary line, though I should check whether any of them are also set only conditionally. The PF applicable branch has an inner adjustment for the `cur` versus `s` values. That path still runs as before when the sum is positive.

No other files need changes. ForBatch only decides whether the output is an UPDATE statement or a batch form, so the fix applies to both.

A test should run two employees in one batch. The first has non-zero PF, PF contribution, admin, pension and EDLI sums. The second has zero for each. Every matching field for the second should come out as 0, not the first's value. Another case should give an employee a zero pension ceiling with EDLI sums present, and expect both EDLI amounts to be 0 and finite. A regression case should check the documented examples: 15000 salary gives admin 75, and 7500 of a 15000 ceiling gives EDLI 28.5 when the cap is 57.